Bank transfer files in the zengin layout (a header record, data records, a trailer and an end record) are not handled. Format detection never picks them out, because only lines with 4, 6 or 12 fields are checked, and the month-day text from the header goes into the date field unconverted. Separately, the bank CSV export drops the amount and names for any record that has both an item (品名) and a receiver (配布先). Such a file should be recognised and its transfers dated by the header's month and day. The export should keep those records whole, since they are real transactions.

Format detection splits each line on commas and stops at the first line with 4, 6 or 12 fields. A zengin header has 13 fields and a data record has 16, so neither decides the format. The trailer, like "8,1,30000,", splits into 4 fields, so such a file is probably taken for the 4-field format, or for none at all. I'll add a branch that returns Zengin for a 13-field line whose first field is "1". That matches the test GetZenginRecord already uses for a header, so the two places agree. Because the first deciding line wins, the header comes before the trailer and settles the format.

In GetZenginRecord the header's sixth field, a four-digit MMDD, is kept as a string and written straight into 日付. The other parsers probably put a DateTime there, so a zengin row would not sort, compare or export like the rest. I'll prefix the current year and use TryParseExact with "yyyyMMdd". I'll keep the result as a nullable DateTime so a header with a bad date, such as 0229 in a non-leap year or a garbled field, clears the date. A data record with no valid date before it is skipped instead of being given an empty or wrong one. Name and date still come from the last header and carry over to the data records after it.

The export has a two-way branch in both the 楽天 and the 信用金庫 writers. The second arm only runs when strTo is empty. So a record that reaches it with both an item and a receiver falls through both arms, and the amount and names are never written, leaving a broken row. I'll make that arm a plain else, so every remaining record is written as a payment/receipt line. I'll also update the comments to say the item (and distributor) is present.

Tests should check three things. First, a header, data, trailer and end file is detected as Zengin and gives one row dated the 15th of April of the current year, with distributor, receiver and amount taken from the records. Second, exporting a 楽天 fee record and a 信用金庫 rent record that have 品名 and 配布先 gives exactly "20240415,-165, ,振込手数料," and "2024/04/15,家賃,ACME,-80000, ". Third, and probably worth adding, a data record before any valid header produces no row.